Makeup on Tallenor role heads does not show up. The loader builds texture paths in a layout that does not match how the makeup catalogue stores its textures. Applying a makeup entry should load that entry's texture. Passing no makeup data should still clear the makeup.

Right now `SetMakeup` takes the lowercased category name and builds a path of the form "makeup/{name}/{name}_NN". NN is `m_Index` zero-padded to two digits. The texture then goes onto the head renderer's material under "_" + category + "Tex". The makeup catalogue keeps its textures under "texture/{name}/" with three-digit numbers starting at 1, not 0. So the built paths miss, and the lookups probably return nothing. I'll change the format to "texture/{0}/{0}_{1:D3}" and pass `m_Index + 1`. That matches the catalogue without renaming any assets.

The null case stays the same: when `pData` is null, the texture is null and the material slot is cleared. This is what the doc comment now says. Other places that build makeup paths probably need the same fix, and I still need to check them. A test should check that index 0 resolves to "_001" under "texture/", and that null data clears the slot.